The paint-menu controls pass command modifiers to the Cna send methods under many different names for the same two meanings: CMD_MD_ABSOLUTE/CMD_MD_RELATIVE here, and Absolute/Relative, CHANGE_MODE/ON_OFF_TOGGLE or MODIFIER_RESERVE_VALIDITY/MODIFIER_NONE elsewhere. Each panel should use the one consistent set of modifier names, so that absolute-set and relative-toggle behaviour reads the same everywhere and is not confused between panels.

In this panel the detail on/off toggle has two paths, and they appear twice in the same form. In all-on mode the code reads the cached DetailOn value, and only when m_panelcameraNo is non-negative and the value is valid. It then calls SendDetailOnCom with CommandModifier.CMD_MD_ABSOLUTE and the inverted value. Otherwise it sends CMD_MD_RELATIVE with false and leaves the toggle to the receiving side. The logic is fine. The issue is the vocabulary. Sibling panels express the same absolute-versus-relative choice with unrelated names: Absolute/Relative for chu saturation, CHANGE_MODE/ON_OFF_TOGGLE for blackgamma, MODIFIER_RESERVE_VALIDITY/MODIFIER_NONE for knee. The detail level handlers use CMD_MD_CLEAR.

I am moving everything onto CM_ABS, CM_REL and CM_CLEAR. In this file that means swapping only the two modifier pairs. The guards, the value inversion and the trailing true stay as they are. Renaming rather than adding aliases keeps a single spelling per meaning. That only works if every old name is retired together, so the remaining panels and the CommandModifier definition still need a look. I will also check that the new names map to the same values the old ones sent, because a mismatch would silently change what the camera receives. A test should pin down that each toggle path emits the same wire modifier before and after the rename.